The coverage map code in Brimeto.SCS900.Map sends view hints as bare integers (1 and 2) to BlueBerryHintManager. A reader can't tell what those values mean, and they would quietly break if the hint numbering changed. The calls should state which data hint they send.

The coverage map code has two places that call BlueBerryHintManager.GetInstance().SetHint with a literal and two nulls. After it clears CVMap_NeedUpdateElevation and before returning true, it passes 2. After it resets mEvent and calls m_theCoverageMap.CancelCoverageMap, it passes 1. The TDataHint enumeration already names these values: eGCDataHint_DataChanged and eGCDataHint_Show. So I'll cast those enum members to int at both call sites. That keeps the SetHint signature as it is, and the code now says that one path reports changed data and the other asks for a show/refresh.

I'm assuming eGCDataHint_DataChanged is 2 and eGCDataHint_Show is 1. I still need to check the TDataHint definition to confirm that. If it holds, the runtime behaviour is the same, and a test only needs to confirm that each path still emits the same hint value to BlueBerryHintManager. I should also look for other bare SetHint literals elsewhere that could use the same treatment.